In the region-matching setup, the variable that holds how many MatchRegionInfo entries a region already has is called `temp`, which says nothing about its purpose. It should carry a descriptive name so the padding logic reads clearly. How the padding behaves must not change.

The block reads the current MatchRegionInfo count for the selected region (MulRegions indexed by ChannelIndex - 1 and RegionIndex - 1 on the position from GetPos(PosIndex)) and stores it in `temp`. When that count is below connCount, it appends new MatchInfo entries from that count up to connCount. The comment above explains the intent, but the name `temp` hides that the value is the existing info count. That number is both the guard and the loop start, so a vague name makes the loop bound harder to check.

I'm renaming it to `infoCount` and leaving everything else as it is: the strict less-than comparison, the loop from the old count up to but excluding connCount, and the appended MatchInfo entries. A list that is already long enough stays untouched. The variable is local to this block, so no other code needs to change. Any existing checks on padding should still pass, because behaviour is identical.